The Expert365 web service class still has the template placeholder "Summary description for Expert365" as its doc comment, and it has an empty constructor. Readers get no idea what the service is for. The class should say what it serves, and the boilerplate should go.

The summary on Expert365 is the template default, so anyone opening the class has to read through every web method to learn that it is the phone app's JSON service. It covers sign-in, the password reminder, sites, devices, recipes and the readings' history. I'll state that in the summary instead. The class also declares a public parameterless constructor with an empty body. The compiler supplies an identical default constructor, so the explicit one is noise left over from the template and can go without changing how ASMX creates the service. The field initialisers for FunctionClassObj and dt still run either way.

I'm writing the same kind of plain summary for clsSolarRadiation, so the classes read consistently. No behaviour changes, so there is nothing new to test. The only check is that the project still builds and the service still responds as it did.